The breakfast minigame tests build their scene from hand-rolled pieces that duplicate what other minigame tests also hand-roll. These are the sounds, the end-of-step sparks with their audio and particles, an inactive holder for prefabs, and a drag that pauses at its end before the finger lifts. Each test class keeps its own copy, so a fix or tweak to one of them has to be repeated across files and can drift. The breakfast tests should use the shared test kit for these pieces, so that every minigame test builds its scene the same way and behaves the same.

Right now BreakfastTests builds most of its scene by hand. Every pickup and pour sound is made with Kit.Add<AudioSource>. The AreaSparks object is added under the step, and then an AudioSource and a ParticleSystem are attached to its GameObject directly. The bread-slice prefab is parked under a "Prefabs" transform, which is made with Kit.Point at the origin and then deactivated. There is also a private static Carry method, used by the apple and cup tests. It touches down at the object's screen point, moves in ten lerped steps to the target, waits 0.2 seconds with Host.Run, and only then lifts the finger, because feeding the animal needs the object to rest at the mouth for a moment.

None of this is specific to breakfast. Minigames16To20Tests has its own Sparks and Sound helpers, and Minigames7And8Tests has its own Sound. The shared Kit class is gaining Sound, a Sparks that takes an optional name, and FirstStep, and it already has Prefabs. I am also moving Carry into Kit, because any minigame that needs a held drag would otherwise copy it again. The cause is simply that helpers grew up locally in each test class and never moved into the kit.

I could keep the local helpers and just make them call each other, or leave Carry private to this class. But the sibling test classes are already dropping their private copies in favour of the Kit versions, so one place is the consistent choice. Kit.Sparks makes exactly what the inline code made: an object named "AreaSparks" under the given parent, with an AudioSource and a ParticleSystem. Since the local code threw away the returned component, calling Kit.Sparks(step) and ignoring the result is enough. Kit.Prefabs creates a new GameObject named "Prefabs" and deactivates it. That is practically the same as Kit.Point("Prefabs", null, Vector3.zero) followed by SetActive(false), so passing Kit.Prefabs() straight into Draggable for the "ToastBread" slice keeps the bread prefab inactive. Kit.Sound(name, parent) is just Add<AudioSource>, so the sound loop behaves the same.

The subtle part is Carry. The move into Kit has to keep its timing exactly: the ten interpolation steps, the 0.2-second rest before TouchUp, and a Host.Step after touch-down and after release. The apple test expects the "Eat" animation and a disabled collider right after the call returns. The cup tests expect "Drink" only when the cup is full, and no drinking when it is empty. If the shared version changes the dwell time or the step count, these assertions could start failing or pass for the wrong reason. I also need to check that Kit.Screen, which Carry uses, already exists in Kit. The current code calls it as Kit.Screen, so it probably does.

Besides this file, Kit needs Carry as a public static method with the same signature, taking a GameObject body and a Vector3 destination. The other test classes that get a Sound or Sparks helper from Kit have to drop their local copies so nothing shadows the kit version. Any other file that has its own Carry-like helper could move over later, but I don't need to touch those here.

For verification, the existing breakfast tests are the specification. Feeding the apple should still trigger "Eat", disable the apple's collider, and show the complete button. The empty cup brought to the mouth should not trigger "Drink" and should not show the button. The filled cup should trigger "Drink", leave IsCupFull false afterwards, and show the button. If all of these still pass with the kit helpers, the refactor did not change behaviour.